The preferences panel still uses the old names for panel modes and ambient meter commands. The panel-mode enum now names its members WorkflowBasic, WorkflowAdvanced and AppPref, and the meter command enum now names the ambient offset reads ReadAmbientOffsetLumaOnly and ReadAmbientOffsetFull. Because of this the panel no longer builds against them. It needs to be brought in line with those names. Behaviour must stay exactly as it is: the same default mode, the same click handling, the same help topics, and the same choice between a luma-only and a full ambient offset read.

This control refers to enum members by names that no longer match. The `_PanelMode` field defaults to `PreferencesPanelModes.BasicWorkflow`. The `WorkflowBasic_Click`, `WorkflowAdvanced_Click` and `AppPrefs_Click` handlers set `PanelMode` to `BasicWorkflow`, `AdvancedWorkflow` and `AppPrefs`. The help switch also matches on those three names plus `AppColor`. The ambient offset routine uses `isY_Only` to pick between `MeterCommandTypes.Ambient_Offset_Y` and `Ambient_Offset_XYZ`. The enums have been renamed elsewhere, so these references no longer compile. I'm taking the new names to be `WorkflowBasic`, `WorkflowAdvanced`, `AppPref`, `ReadAmbientOffsetLumaOnly` and `ReadAmbientOffsetFull`.

The fix is a direct rename at every use site, with the same mapping the old code had. `BasicWorkflow` becomes `WorkflowBasic` and `AdvancedWorkflow` becomes `WorkflowAdvanced`. `AppPrefs` becomes `AppPref`, singular, which is easy to get wrong. `AppColor` keeps its name. For the meter command, the true branch of `isY_Only` still has to select the luma-only read and the false branch the full one, so Y-only maps to `ReadAmbientOffsetLumaOnly` and XYZ maps to `ReadAmbientOffsetFull`. I considered adding aliases to the enums so the old names keep working. I'm not doing that, because it would leave two spellings for the same meaning and invite drift.

The default mode matters because it decides which panel shows first. It has to stay the basic workflow. The help switch says in a comment that any mode not listed opens no help topic. I'm keeping exactly the same four cases, each with the same `HelpPaths` constant, so that behaviour holds. If the enum renames also changed underlying numeric values, anything that stores `PanelMode` as an integer or string would be affected. That still needs a look, along with any XAML bindings or converters that name these members as strings, since those won't fail at compile time. Other callers of `MeterCommandTypes` across the project probably need the same rename.

A test should check three things. First, a freshly constructed control reports `WorkflowBasic`. Second, each click handler sets the matching mode. Third, help for each of the four modes opens the right topic and any other mode opens none. For the ambient path, a test should confirm that a luma-only request sends `ReadAmbientOffsetLumaOnly` and a full request sends `ReadAmbientOffsetFull`.